The GST sale bill's goods table always prints the same fixed set of columns, whatever the bill's column options say. Turning on the unit, pack, rate-inclusive-of-tax or discount columns makes no difference to the printed table, so the bill can't show what the trader has chosen. The table should print exactly the columns those options ask for, in a sensible order, under a "HSN/SAC" header, with right-aligned numbers. The item description cell must keep its coupon, Form I or buyer detail line, cut so it never runs into the next column.

Right now this layout hands the goods area to GoodsTable(c, m), which draws a fixed grid. Any column list worked out from the model's flags is never used there, so optional columns such as Unit, Pack, Rate (Inc. Tax) and Disc% can't appear on the GST bill. I want the table built straight from `cols`. Each entry gives a header, a relative width, whether it aligns right, and a function that pulls the value out of a line, and `nCols` gives the count. The column definitions, the header cells and each row then all follow the same list. Building that list in the right order from the flags probably happens just before this part and needs checking, including whether the header reads "HSN/SAC".

I'm not changing GoodsTable to take a column list. Other documents probably still rely on its fixed layout, so I'll write the table inline and copy its description cell. That cell is column 0. It shows the item at 11.5pt. Below it goes a detail line: "Cpn- " plus the coupon number when coupon detail is on and the number isn't empty, and the proper-cased commission agent joined to the Form I number when Form I detail is on, leaving out empty parts. The detail line is held to one line with Height(9) and ClampLines(1) so long agent names get cut inside the cell. If there are no details, the buyer is shown at 9pt if present. Every other column is plain 9pt text, right-aligned where the entry says so.

The tests should set all four flags on a GST line and check the header order, "Disc%", and the row values in column order. The existing test that keeps the detail line left of the HSN column should now look up "HSN/SAC".